The method that binary-searches a fixed-length record stream for the record matching a given timestamp is very hard to read. Its locals carry names like num, num2, num5, num6, b, b2, dT, DT_index2 and DT_index3, which say nothing about their roles, and the same variables get reused across the wrapped and unwrapped parts of the search. Anyone touching the lookup or checking a wrong index has to work out each variable's meaning first. I want the local names to describe what they hold, while the search keeps exactly the same results, return values and stream handling.

The method takes a lock and rejects any IndexType outside -1 to 1. It sets a lower and upper byte bound over readStream (0 and the stream length) and rescans for the write position iW through GetIndex when iW is negative or past the end. If at least two full records lie before iW, it reads the timestamp of the record at the lower bound and the record just before iW, then compares DT_index against both. When the target is older than the first record and a full record exists past iW, it treats the stream as wrapped. It reads the record at iW and the last record in the stream, decides whether the target falls outside that tail segment, and otherwise moves the lower bound to iW. Without the wrap, the upper bound drops to iW. After that comes the bisection itself: a probe offset, a span halved each round, a three-way comparison byte, and a record code byte. An exact match on code 190 or 191 keeps the search going with the upper bound moved onto that record.

None of this logic is wrong in a way I mean to address here. The problem is that the names hide it. num and num2 are the lower and upper bounds. num5 is the probe offset and num6 the span. b encodes less, equal or greater, b2 is the record code, and dT is the probed timestamp. DT_index2 and DT_index3 are awkward because they sit right next to the DT_index parameter, and they hold first and last timestamps. Renaming them to low, high, probe, span, cmp, code, DT_probe, DT_first and DT_last makes the structure clear. A reader can then follow the search, and the existing comment contrasting it with SetIndex, without a decoding table.

I keep this to renaming and do not restructure. Pulling the wrap check into a helper, swapping the byte comparison for an enum, or using integer arithmetic in place of the double span would all be nicer. Each one, though, risks small differences: in rounding, in the half-record adjustment when the span is not a whole number of records, and in which failure paths close the stream. The comment says only two of them close the caller's stream, and I want that to stay exactly as it is.

The one naming choice I weighed is DT_first and DT_last, because both are reused in the wrapped branch. There they hold the record at iW and the record at high minus L_rec. Those are still the first and last records of the segment being searched, so the names hold, and I keep the reuse rather than adding more variables. cmp keeps its byte values 0, 1 and 2, and code stays a byte compared against 190 and 191. The final switch and the return expression only change names.

Nothing outside the method needs to change. These are all locals, and the signature, including the out parameter Index and iW, stays the same. I only need to make sure no new name shadows a field or parameter in the class, such as DT_index, L_rec or BreakFlag. That still needs a quick look at the class members for low, high, probe, span, cmp and code.

A test should pin down that behaviour is identical. Build streams of known records: one unwrapped, one where iW sits mid-file with older data after it, one with a length that is not a whole number of records, and one containing 190 and 191 codes at matching timestamps. Run lookups for each IndexType with targets before, between, exactly on and after stored timestamps. Assert the returned bool, the Index value, and whether the stream is still open, and compare them with results recorded before the rename.